The shared status and type enumerations have had members renamed. InRangeStatus, TrajectoryGeneratorStatus and LocationTeachStatus now have different member names, and so do LocationType, GplFileType, ProjectSource and FrameType. The WPF drawing and rendering code still uses the old names, so it no longer builds. The rendering manager and the command classes need to use the current member names, and behaviour must not change. Reachability checks, trajectory failure reporting and the fallback positions used when a reference cannot be resolved should all work exactly as they do now.

The rendering manager computes a reachability verdict in ResolveLocation. For a Cartesian location it counts how many configurations give a valid joint solution. If all of them do, the verdict is the "yes" member. If none do, it is the "no" member. If only some do, it is the in-between member. For joint locations it relies on IsInRange alone. The trajectory path reads that verdict at the start location. Anything other than full reach, or a configuration of 0, marks the trajectory as failed. A definite "no" becomes the out-of-reach generator status; every other failure becomes NoSolution. GetTrajectoryLocations returns the out-of-reach status as soon as one referenced location fails to resolve, and the success status otherwise.

None of that logic needs to change. The enum members it names have been renamed. InRangeStatus now has InRange, NotInRange and Ambiguous. TrajectoryGeneratorStatus uses Success and PointNotInRange. LocationTeachStatus uses Success. Until every reference follows, the file does not compile. So the work is a one-to-one substitution. The risk is mapping a member to the wrong new name, not the mechanics of replacing it.

I could add aliases or compatibility constants on the enums so old call sites keep compiling. That would keep two vocabularies alive, and the next reader would not know which one is correct. I prefer to move every call site to the new names now. The partial-reach case needs care. "Connected" becomes "Ambiguous", and it must stay distinct from NotInRange. Only NotInRange leads to PointNotInRange, and Ambiguous must still lead to NoSolution. If I mapped it wrongly, partially reachable starts would be reported as out of reach. The comment above that branch still says "No" and "Connected" in prose. The meaning it describes is unchanged, so the condition is what matters here.

Two fallbacks depend on a successful resolve, now written as Success. When the reference chain fails, the location position falls back to CartesianLocation. A frame falls back to its stored Offset, and the slot loop still runs over slotPositions. Each of these must keep its polarity. Flipping an equality to an inequality during the rename would quietly draw things in the wrong place instead of failing to compile.

Other files need the same treatment. The command classes compare against LocationType. Where they used Joint, they now need Angles. One of them checked JointRelative before deciding to store joint angles, and that check also becomes Angles. So the old joint and joint-relative names probably collapse into a single member. I should confirm that against the enum definition before assuming it. The same goes for GplFileType, where the display and object template file kinds become Scene and Object. ProjectSource.Live becomes RemoteMemory, and FrameType.Pallet becomes PalletFrame. Any remaining switch statements on these enums need a look for the old member names, and so does anything that persists them.

A test should pin down the three-way classification in ResolveLocation. A Cartesian location with every configuration valid should give InRange. One with none valid should give NotInRange. One with some valid should give Ambiguous. A joint location should follow IsInRange. On the trajectory side, a NotInRange start should produce PointNotInRange. An Ambiguous start, or a configuration of 0, should produce NoSolution. A location whose reference fails to resolve should make GetTrajectoryLocations return PointNotInRange. Finally, an unresolvable location should still be drawn at its stored CartesianLocation, and an unresolvable frame at its Offset.